The SceneBuilder partials each carry their own small copies of the same helpers. They all give an empty Animation a blank clip, make a named placeholder clip or sprite, or find a component under the facade. The banner code has its own slide-in clip helper, and the chest and rewards code have near-identical ones. We want one shared version of each, used the same way everywhere, so behaviour can't drift between screens and new wiring code has one obvious helper to call.

In the banner partial, AddSlideInClip gives each of the four slide-in Animations (_slideInGoldUI, _slideInBuffUI, _slideInFastGiftsUI, _slideInEnviroUI) a clip built with MakeClip at BANNER_SLIDE_IN_SECONDS. It does nothing when the Animation is null or already has a clip. The rewards code does the same through RewardsButtonClip, and the chest code keeps its own MakeClip and MakeEvent. The chest code's MakeClip is the one the banner file calls, so it goes away when that is folded into a shared NamedClip. I'm adding a public static SetClip(animation, clipName, length) next to NamedClip and NamedSprite in the shared partial. Its guard is identical: skip a null Animation and never replace an existing clip.

So the banner's private helper disappears. The four calls become SetClip calls that pass BANNER_SLIDE_IN_SECONDS explicitly. A length parameter is better than one wrapper per screen, because the banner and the rewards buttons use different durations. Other partials move to Find, NamedSprite and NamedClip at the same time, and no callers of MakeClip, RewardsButtonClip or FindInFacade may remain. A test should check that each slide-in Animation ends up with a clip of the given name and length, registered under that name. It should also check that an Animation already holding a clip keeps it, and that a missing one is skipped without error.